In TransmitView, the loop that builds each area's teleport destinations uses placeholder names: `metas1` for the list and `item1` for the loop variable. This makes the tab-building logic hard to read. Give them names that say what they hold. Behaviour must not change.

For each area whose Season is not above the current season, the loop goes through every row of DBName.ConveyDB. It skips rows whose Type is not DirverMapType.City and rows whose Area does not match area.AreaId. When context is 1, it keeps a row only if ShowInBuilding is 1; for any other context it keeps every remaining row. The kept rows go into `metas1`, which becomes data.conveyMetas, and the area gets a tab only if `metas1.Count > 0`. The names `metas1` and `item1` hide that the list holds one area's destinations and that the loop walks convey rows. I will rename them to `areaMetas` and `convey`. The same kind of cleanup is being made in other modules.

This is a pure rename. Every condition, the season skip, the context branch and the empty-area check stay exactly as they are. I will make sure the new names do not clash with anything else in scope. It would be tempting to also pull QueryAll out of the per-area loop, but that changes evaluation and belongs in separate work. A test should check that, for both context values, the same areas get tabs with the same destination lists as before.